The inverter form no longer builds against the article model: the article now stores its manufacturer as plain text, not an entry with an ObjectID. The check for manufacturer "Other" must still work, so the user-chosen manufacturer name gets used.

Right now the form decides whether the inverter's manufacturer is "Other" by comparing p_Wechselrichter.Hersteller.ObjectID with the id that valueManager.getObjectIdFromHerstellerString returns for E_Hersteller.Other. The article now holds its maker as text, so there is no ObjectID to read, and this check fails to compile. Neighbouring code in the same form is already adapting to the article's new shape. The phase count is now derived from the enum's text, and the maximum and European efficiencies are now single values. This check has to follow the same pattern. I could map the text back to an id through valueManager, but that is a roundabout step. Comparing the name "Other" directly matches how the data is now held.

String.Equals compares exactly and is case-sensitive, so "other" or a padded "Other " will not match. I should check how the article's maker text is filled. A Nothing maker simply gives False, where the old .ObjectID access would have thrown. The branch still reads cboBenutzerHersteller.SelectedItem, which must have a selection. A test should pin down that a maker of "Other" sets BezHersteller from the combo box, and that any other name leaves BezHersteller alone.